The POS and retail services throw CustomerException with bare numeric codes such as 424, 426 and 427. A reader cannot tell what each code means without looking it up. The codes should be replaced with names that describe the error, used the same way across every service. The values returned to callers must stay the same.

In this file the consume path throws CustomerException(427, "") when the flow number is empty. It throws 426 when CRMCommonService.ConsumeFlowId already holds the flow number, which means a second concurrent call for the same bill. It throws 424 inside the transaction scope before Complete, when the account changed under the journal write. The comments around these throws already explain them, but the numbers don't. The sibling consume, reversal and guest-lookup services repeat the same literals plus 401 and 411. So I'm moving all of them to named constants on MessageHelper: ERROR_FLOWIDISNULL, ERROR_BILLPROCESSING, ERROR_ACCOUNTCHANGED, ERROR_MEMBERNOTFOUND and ERROR_GUESTNOTFOUND.

I'm using constants rather than an enum. An enum would force every CustomerException constructor and message lookup to change. Constants only rename the values at the throw sites. Each constant must equal its old literal, because POS clients probably branch on the code number. The message arguments stay as they are, including the empty strings and the WeChat-binding text. The control flow stays the same too: posFlowId is still nulled before the 426 throw so the finally block doesn't release another caller's claim. A test should assert that the codes for an empty flow id, a duplicate flow id and an account mismatch are unchanged.